Resetting player progress to a different episode id leaves the previously linked episode object attached. The player then still appears to be in the old episode, although the reset id should be the current one. After a reset, the current episode should always match the reset id.

The reset clears the daily reward day and the inventory, then looks at the linked CurrentEpisode. If CurrentEpisodeId equals that episode's Id, it clears the episode's progress, so the runtime tasks and scenes drop their old state. If the ids differ, it does nothing, and the stale episode stays linked next to the new id. The comparison also goes through the CurrentEpisodeId property. That property probably resolves through the linked episode, which makes the check unreliable, so I compare against the _currentEpisodeId backing field to get the raw reset id.

In the mismatch case I set _currentEpisode to null instead of clearing that episode's progress. The old episode's data is not what is being reset, so wiping it would be wrong. Dropping the link should let the correct episode be resolved from the new id, though I still need to check how that lookup happens. A test should cover both cases. With a matching id, the episode stays linked and its progress is cleared. With a different id, the old link is gone and the old episode's progress is left untouched.